Every repository's HandleSqlException compares SQL Server errors against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The same magic values are repeated across the data access layer. They should become named, shared values so the meaning is clear and defined once.

Each repository's HandleSqlException checks whether ex.Number is 50000, the number SQL Server gives RAISERROR calls that pass message text. It then switches on ex.State. State 1 splits the first message on colons and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. These literals are copied into every repository, and only comments explain them. I want one shared definition in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they are used as switch case labels, they have to be compile-time constants, not static readonly fields. ex.Number is an int and ex.State is a byte, so I need to make sure the types work in both the comparisons and the case labels.

Behaviour should not change. The colon-splitting keeps its known edge case: a message with no colon still throws IndexOutOfRangeException. I'm leaving that alone here. Some repositories use if statements instead of a switch, and they need the same substitution. I should also search the stored procedures for matching state values. A test should confirm that states 1 and 2 still map to the same exceptions.